In ResourceCtr's SafeUpdate, downloads started from the normal-priority queue never count against the shared budget. That lets a single update start every normal node at once, flooding the downloader. Normal-priority starts should consume the budget the same way high-priority ones do.

In SafeUpdate, a shared count gates starts across the high, normal and low queues. The summary comment says normal may start only while count <= 2. In the normal loop, the branch that continues already increments count. But the path that calls normalQ[i].StartDownload() leaves count untouched, so the doc comment states that newly started normal nodes do not raise it. The cause of the problem is that the gate checks a value the starting path itself never moves. Once normal is allowed in, its own starts never stop it in that pass. Low priority also keys off count, so it can still start even after many normal nodes have gone out.

The fix is to increment count just before StartDownload, matching how the other branch already counts, and to update the summary to say normal starts raise count too. I'm not adding a separate counter per queue, because the design is explicitly one shared budget. I should confirm that the condition on the normal loop sits where I expect relative to this increment. A test should pin down two things. First, with a long normalQ and an empty highQ, only a bounded number start per update. Second, lowQ starts nothing once normal has started something.